When the average row is already selected and I then select a numbered shot, that shot's button can end up after the average in the selected-shots list. The average should always stay in the last position, so the list reads consistently in shot order.

Right now, when a row is selected, its button is placed by sibling index. An average row goes to the end with SetAsLastSibling. Any other row uses int.Parse of its ShotNumber as the index. That only holds at the moment the average itself is added. If a numbered shot is selected afterwards, SetSiblingIndex with its shot number can put it at or past the average's position. That happens because the average occupies a slot among the children and the indices shift. So the average drifts off the end.

The simplest fix is to re-assert the average's position after placing a numbered shot. I loop over _selectedShots and move the value's transform to last sibling for any entry whose key IsAvg. This doesn't touch the index math for the numbered rows. The loop runs before the new row is added to the dictionary, so it only ever touches existing selections. A test should select the average first, then a numbered shot, and check that the average button is the last child.